Some local and parameter names in the audio manager are misleading or too generic. In LoadEngineAtQuality, the instantiated engine prefab is held in a variable called "ending". DistanceToListener takes a parameter just named "obj". These names make the audio code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

LoadEngineAtQuality starts by doing three things. It looks up a resource path from engineMapping for the engine type. It instantiates that resource as a GameObject. Then it gets the rcCrossFadeEngineSFX component and parents it under the manager. The variable holding the instance is named "ending", which has nothing to do with what it holds. It is the engine prefab instance, so I'll call it engineObject. DistanceToListener returns the magnitude of the listener position minus the given object's position. Its parameter "obj" tells the reader nothing, so "target" fits better.

This is a pure rename. Both names are local to their methods, so no callers need to change. The rcAction code that calls DistanceToListener passes the argument by position, so it is unaffected. It is being cleaned up at the same time in the same spirit, with obj becoming soundObject and result becoming roll. No logic, null handling or math changes. A test only needs to check that DistanceToListener still returns the same distance and that an engine still loads and gets parented.